The job tests only cover reaching the run and dying and restarting. Most of what a player sees during an actual run is not checked: the theme-5 start after the cloud, pieces chaining, coins and the magnet, the water section with fish waves and the swim guide, theme-4 obstacles and horizontal mode, camera framing and theme blending, and the animated scenery. Some of these are also wrong today. After a first run the best score and distance shown are not that run's values, and restarting sets up the player before the map. Each of these behaviours should be pinned by a test so regressions show up.

Right now JobTests ends with a death-and-restart check that only confirms the state is Running before the death and that after the restart we are on "theme 5, on Map_5_1". The Play helpers I already use give me enough to go further: Launch, Sky, Ground, Do with "wait", "click", "tilt" and "show", Run, Die, Field, Hero and Scene. Field lets me push mapCount or subCount so a long-distance section arrives in a few simulated seconds. SetInvisible with a large TimeInvisible keeps the hero alive while I run toward a later theme.

I'll write one test per feature rather than one long scripted run, so a failure points at one system. For the ground run I check the GameStart state with PlayingUI, the Idle pose on Map_5_1, and CameraFollow.isStartAnim. After 2.6 seconds it should be Running, with music on. After twelve seconds of running, distance should pass 500, score should exceed distance, and the HUD should show exactly the DataManager values. The first piece should be deactivated and parked at Vector3.one * 1000, and the end map should lie ahead of the hero.

For coins I check that TotalCoin grows by exactly Coin and that a coin line on the end map comes from the pool's Coins array. The magnet needs a boundary. A coin 15 units to the side is untouched without the magnet but is collected within 0.3 seconds with it. One at 25 stays. A collected coin goes back under the pool's transform. For water I force theme 3 and expect Swim mode, JumpWater on Map_3_T2, the SwapPhone gesture, and 15 fish. I record when a fish slot changes while its old fish is in its attack or jump animation. The first gap should fall in 3.3–3.7 seconds and the next in 2.8–3.2. When the manager goes inactive, isFishGuide should be cleared and saved as 0, the fish array should be empty, and we should be in SwimFlip with the camera shaking. For theme 4, a UX obstacle should sit at the spline's 0.5 point. Once Horizontal mode is reached, tilting must not move the hero sideways before the Up guide, and isHorizontalGuide should then be saved as 0.

For the camera, the sky phase shows the flash. The fall uses attribute 1, far 300, fog 180 and Skybox1, and looks mostly downward. After a restart past the cloud, farClipPlane should sit strictly between the two themes, 200.5 to 299.5, before settling on attribute 5, far 200, fog 120 and Skybox5. Follow distance should be 8 behind with height 3.9–4.3, and Map_5_T4 should switch to far 180, fog 108 and Skybox4. Scenery covers the helicopter idle animations and its scrolling blade texture, the start camera's start and move clips, maps[0] shrinking to zero, and the river texture flowing. At the DropZone there should be one dropped child, Dust off, and the crane animation playing.

Writing these exposes real faults that need fixing alongside. On restart, UI calls ctrl.Init() before MapManager.self.InitMap(5). Init probably reads the current map, so it must come after InitMap. On a first run DataManager writes the prefs but leaves MaxScore, MaxDistance and MaxCoin unset, so AccountUI shows stale bests. I'll assign them as they are saved and add a RuleTests case for it. The built map's blocker uses fixed offsets; sizing it from W keeps it covering half the track. The ground probably also needs TerrainCollide so landings register. That still needs a look once the tests run.

The edge cases I care about are the timing windows, which must be ranges rather than exact values. Every search loop is bounded so a broken feature fails the test instead of hanging.